The Excel export of pressure test data puts several values under the wrong columns of the template. In the per-joint test rows, the joint description and the welder number each land one column to the left of their headers. In the header block, the project code ("施工号") is written into the second cell of its merged range, where it doesn't show properly. Printed reports need to line up with the template.

In the loop that fills the test rows starting at BeginNum_Test + j1, the code writes Number to cell 0, WeldingCode to cell 1, JointDesc to cell 2 and WelderNo to cell 3. The template probably gives the welding code two columns, so JointDesc belongs in column 3 and WelderNo in column 4. That points to a one-column shift for those two fields, while Number and WeldingCode stay where they are. I should check the template layout, or any merge the code makes for those rows, before I commit to this. In the header block at rowNo + 5, the code merges columns 5 to 6 with CellRangeAddress and then writes ProjectCode into cell 6. Excel only displays the top-left cell of a merged region, so the value is hidden. Writing it to cell 5 fixes that and keeps the merge as it is.

I'm fixing the cell indices directly instead of changing the template or removing the merge, because the labels and the other merged regions, such as 委托人 over 8 to 9, already follow the top-left convention. Other header values written in this method are probably worth scanning for the same mistake. To check, I'd export a sample with multiple joints and confirm that JointDesc and WelderNo sit under their headers and that the project code shows in the merged cell. This should hold across pages too, since the loop runs once per page of rows.